Crawls can't be stopped partway and report nothing while they run, so callers can't cancel or show each link's status. The debug log also receives no text. Relative "../" links resolve to the wrong folder when the base URL ends in a slash.

Relative "../" links are resolved by calling extractUrlPath on the base URL. That probably cuts at the last slash, so a base like ".../dir/" only loses its trailing slash and the link stays in dir instead of going up to its parent. If I trim the trailing '/' before extracting the path, the last segment is dropped. A base without a trailing slash, such as a page URL, is left untouched because TrimEnd does nothing there. I need to check how combineUrl handles a chain of several "../" segments. The debug helper sets up the listener and the log file but never writes, so I'll add the WriteLine call.

For progress, I'll define two delegates. One returns true when the crawl should stop. The other receives the url, the referring url and a status text. Both still need threading through investigateLinks and downloadAndGetLinks. Tests should check the order of the reported statuses, that canceling after the first report leaves only the start page recorded, and that the trace contains the depth and url of each visit.